When a spectrum is built from stepped profile data, the spectrum filter's mass range is ignored and every profile point goes into the result. Spectra over a narrowed m/z range come back with points outside it. The result should contain only the m/z values inside the requested range.

Right now AccumulateSpectrum on the stepped profile walks from mzStart across every point. It adds each abundance to the dictionary under its m/z, either summing with an existing key or inserting a new one, and never asks specFilter anything. The doc comment even says so. That was harmless while SpectrumFilter.Includes returned true for everything. I'm changing Includes to check mzRange.Contains, so the accumulator has to honour it.

The simplest fix is to gate the existing sum-or-insert on specFilter.Includes(mzOfInterest) and leave the rest of the loop alone. The index has to advance and the m/z has to keep stepping even when a point is skipped, otherwise later points land on the wrong m/z. I shouldn't break out of the loop early either. The existing key-rounding step after the increment stays as it is.

The stale doc comment goes, and so does the matching remark on SpectrumFilter. The other accumulators probably need the same check, which I still need to look at. A test should pin down that a profile spectrum read with a narrow range keeps only the in-range points, with sums unchanged. I also need to confirm that the TIC tests pass a wide range, so they keep every point.